In mgr_sound, calling play_sfx with an explicit volume has no effect: the sound always plays at the global SFX volume, whatever value is passed in. Callers need the volume they pass to be honoured so individual effects can be louder or quieter.

Right now the two-argument overload play_sfx(p_res, volume) throws away its volume and forwards _sfx_volume. Its doc comment even says the argument is ignored. The three-argument overload does the same, passing _sfx_volume down to the ref-list overload. So no matter which entry point a caller uses, the volume parameter is dead. Only the single-argument play_sfx(p_res) is meant to fall back to the default, and it already passes _sfx_volume explicitly. The fix is to forward volume in both overloads and update the comment. I considered multiplying by _sfx_volume inside, but the single-argument path already hands over _sfx_volume as the volume, so scaling again would square it there.

The ref-list overload still needs a look to see how it uses volume internally. Existing callers that pass arbitrary values, probably often 1 or some constant, will now actually change loudness, so a quick search of call sites is worthwhile. A test should check that play_sfx(p_res, 0.3f) reaches the inner overload with 0.3, and that play_sfx(p_res) still uses _sfx_volume.